Calling getStepParameter on an IFC enumeration wrapper whose value was never set throws, because it builds text from a null value. It should write $ instead, the STEP mark for an unset parameter. That way partially filled models can still be exported rather than failing mid-write.

Right now getStepParameter in this distribution port type enum wrapper goes straight to value.toString(), wrapped either as ".PIPE." or "IFCDISTRIBUTIONPORTTYPEENUM(.PIPE.)" depending on includeTypeName. It never checks the field, so an unset value throws a null dereference. The comment I'm replacing even says so. toString in these wrappers probably already tolerates null and prints "null". That string isn't valid in an exchange file, though, so for STEP output the right answer is $. I'll add an early return of "$" before the includeTypeName branch. With that, both the typed and the untyped forms give a bare $ rather than something like "IFCDISTRIBUTIONPORTTYPEENUM($)".

The same unguarded pattern runs through many sibling enum wrappers (electric current, distribution board, light fixture, pile, constraint, ramp flight, layer set direction, change action), often in both the Ifc2x3 and later-schema editions. They all need the identical guard, and their comments need updating. A test should pin that an unset instance yields "$" for both true and false, and that a set value still produces the existing dotted and typed forms.